The train segment and signal tests no longer fit the shared test helpers, which are being reworked together with other call sites across the project. Several waits in these tests pass `checkAlways: true` to `WaitUntilWithTimeout`, an option the helper is probably dropping, so the suite risks not building. The tests should work with the helper's new form and still check the same things: which segments are reserved as a train moves left to right, and that reservations clear once the train leaves. These tests are the main guard on signalling, so they must keep running.

In these coroutine tests, trains move along a straight track. Each step waits with `WaitUntilWithTimeout` for a segment at `Tile(17, 3)`, `Tile(10, 3)` or `Tile(3, 3)` (using `SubTileLow`) to become reserved or unreserved, then asserts the state of the neighbouring segments. Every one of those waits passes `checkAlways: true`. The other waits in the file, such as `WaitForSeconds(1)`, take no such option. Other call sites in the project are changing at the same time to match new helper signatures, for example `Dgr` becoming `rot` and `range` becoming `maxrange`. I read this as the wait helper's parameter list being trimmed as well, so these named arguments are likely to stop compiling.

The obvious fix is to drop the argument and keep each predicate and message exactly as it is: "Reserve middle", "Reserve left", "un Reserve mid", "t1 leave", "t1 mid leave". I don't want to add a local wrapper or some other workaround to keep the old option alive. That would go against the cleanup, and the helper itself is where the polling behaviour should be decided. I'll search the project for every other `checkAlways` use and update those calls the same way, so nothing stale is left behind.

What worries me is what `checkAlways` meant. If it made the helper test the predicate on every frame, and the new default checks less often, then short-lived states could be missed. A likely case is the middle segment at `Tile(10, 3)` being reserved only for a brief moment before the train moves on. The wait would then time out, or the assertions that follow would see a later state than expected. I still need to check the helper's new body to confirm it evaluates the condition every frame, or at least often enough for these windows. If it doesn't, the right fix belongs in the helper, not in these tests.

The tests should still pin down the order of events. Tile 17 stays reserved and tile 3 stays free while the middle gets reserved. When the left segment is reserved, tile 17 is released and the middle is still held. Then the middle is released. In the first schedule-driven test, once both segments clear and one second passes, `s1.Green()` and `s2.Green()` must hold. In the other, a second train is built once both segments clear and one second passes.